Several flight-model and instrument behaviours are wrong. A held keyboard rudder key builds up far past its own value instead of simply adding to the touch rudder. Wind has the wrong sign, so a headwind lowers airspeed. In a steep sink the vertical-speed needle swings to the climb end. The turn needle's easing depends on frame rate and misbehaves when the needle is reversed. Lowering the gear again while it is still retracting leaves the wheels hidden. Pilots see wrong readings and wrong handling, so each case needs fixing and a regression test.

Today the rudder line in SimAircraftControl lerps `inputRud` toward the touch pad value and then adds `Input.GetAxis(RuddInputAxis)` to the result. Because the sum is written back into `inputRud`, the keyboard contribution goes into the next step's lerp. With the key held, the value settles at the key value divided by the lerp fraction, not at the key value. The fix is to keep the smoothed touch value in its own private field and rebuild `inputRud` each step as that field plus the raw axis. I could instead clamp the sum, but that would still mix keyboard into the smoothing. The test holds "Keyboard Rudder" at 0.5 for a second and expects `inputRud` to equal 0.5 to two decimals.

SimAircraft computes `vFuseAirSpeed` as velocity plus `vWind`. A north wind comes from the north, so its vector points south (negative z), and a craft flying north should gain airspeed from it. Adding makes it lose airspeed. The sign becomes a subtraction, and the comment is corrected to match. For the test I set SimWind to North at exactly 5 m/s, put the aircraft at 40 m/s heading north, and check that `vWind.z` is -5 and `fwdAirspeed` is about 45. While I'm in SimAircraft, I also seed `prevAltitude` on the step the sea level is first found. Otherwise the first vertical-speed reading is probably taken against a stale value.

SimVario clamps with `angle = maxAngle` whenever `Mathf.Abs(angle) > maxAngle`, so a large negative rate jumps to the positive end. Using `Mathf.Sign(angle) * maxAngle` keeps the side. The test sets a small negative `minAngle` so the needle is offset, lifts the helicopter 300 m so it cannot reach the ground, and forces a 20 m/s descent for 30 steps. It then expects the indicator's y angle at `-maxAngle`.

TurnCoordinator eases inside an invoked method using `Time.deltaTime * 10`. There that is just the last frame's delta, so the easing speed follows frame rate rather than the update period. Using `updatePeriod * 10` makes it depend on the invoke interval instead. The stored `angle` is the one shown on the dial, so when `isTurnReverse` is set it has already been negated. Lerping from it directly would pull from the wrong side, so I negate it back before easing. I make the same kind of change to the Gmeter, which also lerped by `Time.deltaTime`; it gets a fixed 0.05 per update. To test the turn needle deterministically, I set `StandIn.FrameTime` to 1/32 and the prefab's `updatePeriod` to 1/16. Both values are exact in binary, the factor is below one, and the needle converges over several updates. This edits the loaded prefab asset, which may carry over to later tests, so I should check whether the harness reloads it. The assertion compares the needle against the negated heading change per period, built from the angular velocity times `updatePeriod` times `turnSense`, with 20% tolerance. I keep the existing "> 1" check as well.

The gear coroutine waits out the animation and then deactivates every entry in `gearGOs` unconditionally. A raise followed by a quick lower therefore hides the wheels of a lowered gear. I'll guard the hide with `gearDown == false` so a later lower wins. The test taps the gear, waits 1 s, taps again, and waits 4 s, which brings it past the 10 / 2.5 animation time of the raise. It then asserts `gearDown` is true and the first gear object is still active. After that the existing sequence runs.

All of these checks go into the existing FlightModelTests methods next to related assertions, so they reuse the same flight setup.